The challenge lists are never filled from the downloaded game data. The story, the super sixes levels and the live series all come up empty. The live challenges only check whether their file exists, and never read what is in it. A challenge's type is kept as free text, so nothing can check it reliably. A challenge also cannot carry its start date, whether it is locked, its reward or its description. Once a match starts, the match and its end screens have no single place to learn which challenge is being played, whatever mode started it.

Right now `Challenge` is a plain holder. `challengeType` is a string that `SetChallengeType` copies in unchecked. The class has no fields for a date, a locked flag, a reward item or a description. Nothing builds a `Challenge` from JSON. `Play` calls `Init`, sets up the `GameManager` and starts the match, but it leaves no shared record of which challenge is running. In the surrounding managers, `StoryModeManager.Awake` never fills `storyModeChallenges`, and super sixes has no level list at all. `DailyTaskManager.GetLiveChallenges` only sets `IsLoaded` from `File.Exists` on GameData/LiveChallenges.

The root cause is that every consumer needs the same parsing: the contest's short field names (ID, ChallengeType, Title, Gameplay, M_DATA, TS, OL, PS, F, SX, B, KC, W, Team1, Team2, BattingOrder) plus Story, Description, Date, Locked and Reward. I put that parsing once on `Challenge` as a static `Read(JSONNode)`. I add a `ReadGameData(file)` that returns null when the file under persistentDataPath/GameData is absent, and a `ReadList` that turns a JSON array into challenges and returns an empty list for a null array. Then the story and super sixes managers can each pull their list from the "Challenges" file with a null-conditional index. The live manager can walk its series and hand each "Challenges" array to `ReadList`. I use SimpleJSON rather than `JsonUtility` because the keys do not match member names, and the match conditions sit under `primaryConditions` rather than on the challenge itself.

`challengeType` becomes the `ChallengeType` enum, so mode code compares values the compiler checks instead of strings. `SetChallengeType` keeps its string signature and uses `Enum.TryParse`. On failure that writes the enum's default value, which the comment should name as ScoreRuns. Every place that still treats `challengeType` as a string needs a look and an update.

There are edge cases. Missing keys in SimpleJSON give a node whose `AsInt` is 0 and whose `AsBool` is false, so absent conditions read as zero. The string casts of missing keys probably come back null or empty; I should confirm what `InitMatchData` and `SetStoryModeTeams` do with that. BattingOrder is split on '_' only when it is neither empty nor the literal "null". Any other malformed token will make `int.Parse` throw, and I accept that rather than silently dropping a player. `challengeDate` stays the raw "year/month/day/hour/minute/second" string, or empty when there is no date; parsing it belongs to whoever displays it.

For the shared current challenge I add a small `ChallengeManager` singleton that persists across scenes. `Play` sets its `currentChallenge` to the challenge before the `GameManager` setup, so the match and end screens read one place regardless of mode. I also add `GetStory` and `GetStoryGameplay` accessors for the UI. `DailyTaskManager` gains an `Awake` that makes it persist and a `Start` coroutine that waits for `BundleVersionInfo` to finish its file check before reading, so it does not parse a stale or missing download.

Tests should cover several things: a full node round-trips into every field and condition; an unknown or missing ChallengeType yields the default enum value; BattingOrder "1_2_3" becomes a three-element list while "" and "null" leave the list alone; `ReadList(null)` is empty; `ReadGameData` returns null for an absent file; and after `Play`, `ChallengeManager.Instance.currentChallenge` is that challenge.